The find-and-replace window for sources no longer builds. It still refers to section kinds such as Proceso, Escenario, Transporte, Tratamiento, Evitado, ElectricidadMedia, MaterialEnergiaFinal and Ninguna, and pulls in namespaces that the shared libraries now expose differently. Each entry in the type selector should again search and replace within its real source section: stores, fuels, elemental flows, energies, raw materials, waste, services, land uses and vehicles. Vehicles that have a fuel should still show up when searching fuels. The window has to compile and behave like the rest of the app, which already uses the current section names.

The window switches on cbTipo.SelectedIndex in two places. One switch builds a new pair of ComboFuente controls, cbBuscar and cbReemplazar, for the chosen section. The other sets a local tipo that later filters the items. Index 2 is special in both: in the first switch it makes cbFlujosB visible and calls Filtrar, and in the second it falls through to the default. Every other index maps to a TipoSeccion member. Most of those names are ones the enum probably no longer has, such as Proceso, Escenario, Transporte and Ninguna. The main window already opens sources with TipoSeccion.Almacen, Combustible, Energia, MateriaPrima, Residuo, Servicio, UsoTerreno and Vehiculo. So this file simply did not keep up with the enum.

I will line up the indices with the order the task lists the sections: stores, fuels, elemental flows, energies, raw materials, waste, services, land uses, vehicles. That gives 0 Almacen, 1 Combustible, 2 the flows branch, 3 Energia, 4 MateriaPrima, 5 Residuo, 6 Servicio, 7 UsoTerreno and 8 Vehiculo. The selector items themselves are probably in the XAML, and I still need to confirm that their order matches this mapping, because a mismatch would compile cleanly and quietly search the wrong section. I will keep both switches consistent so the combo that is built and the filter that is applied agree.

There is no Ninguna any more, so the default in the second switch needs another value meaning "no section". The enum's sentinel, MAXV, is the obvious choice; it is presumably a terminator that no real row carries. The default case is reached for index 2 and for anything out of range. I need to check that downstream code treats an unmatched tipo as "match nothing" or as the flows path, rather than indexing an array by it.

The filter loop has a special rule. Rows of the index-1 section also admit vehicle rows whose VehiculoFK.IduCombustible has a value. Since index 1 is now Combustible, that condition moves to TipoSeccion.Combustible, which makes more sense: a vehicle with a fuel is relevant when swapping fuels. The comment above it still says Scenarios, and it probably deserves a reword so it matches what the condition now does.

On the usings, Globales.Unidades is now a static class in the shared library, as Globales.Fuentes and Globales.Sesion are in the sibling files. So it becomes a using static. The old imports of BDFuentes.BDEnMemoria.SytaLia.Consultas, Globales.Fuentes.BBDD and the bare Unidades namespace go away. I should compile to confirm that nothing else in the file depended on them and that no type name becomes ambiguous, like the Entorno clash a sibling file hit.

For testing, I want a check that each selector index produces combos and a filter tipo of the expected section. Index 2 and out-of-range values should end in the flows path or the MAXV default. A search on the fuel entry should list a vehicle that has a fuel and leave out one without a fuel. Replacing a store should affect only Almacen rows.